The USB instrument properties view is harder to read than it should be. A variable named for the view description actually holds the view-title format string, and several short-lived locals add nothing. The same kind of clutter runs through the sibling connectivity property views and dialogs. I want the code tidied and misleading names fixed so the next reader is not misled. Titles, help topics and help keywords must behave exactly as they do now.

When the view refreshes, the code picks a title format string from ResMgr. It uses "InstrumentUsb_ViewTitle_Model" when AutoIdentifyEnabled is true and IdnModelNumber is non-empty, and "InstrumentUsb_ViewTitle" otherwise. It passes that string to FormatPropertyViewTitleWithDisplayName to set ViewTitle. The trouble is that the string is stored in viewDescription, a name that suggests the ViewDescription property, which is a separate concept. ShowHelp puts a literal topic into a throwaway local before calling ShowAceHelp. m_vistaUsbHelp_Click copies IoPaths.TroubleshootingHelpFile into a local before calling m_help.ShowHelp.

I'll give the title format its own local, declared just before the branch and named for what it holds, and leave viewDescription alone. I considered folding the if/else into a single conditional expression inside the FormatPropertyViewTitleWithDisplayName call. I'm keeping the branch because the comment above it explains the rule, and the two-arm form matches the sibling dialog, which does the same selection. The help locals get inlined, since the literal and the path read fine at the call site.

viewDescription is assigned here but not declared in these lines, so it is probably declared earlier in the method or is a member. I still need to check whether anything reads it after this point. If it is a local that is no longer used, it should go too, or the compiler will warn. The help keyword "Vista USB Driver Incompatibility" and the topic "USB instrument properties" must stay character-for-character the same, because the keyword has to match an index entry. A test should cover both title branches: with auto-identify on and a model number present, and with it off or the model empty. It should also confirm that ViewTitle and the help calls are unchanged.